Some local variable and parameter names in the data-access and form-binding code don't match the types they hold. `BuildNameValue` calls its list and items `...NameValueCode`, and some combo box helpers name their parameter `_oListBox`. Rename them to match their types so readers aren't misled.

In this file, `BuildNameValue` reads Id and Name from `_oSqlDataReader` into `NameValue` objects. However, the list is called `lNameValueCode` and each item is `oNameValueCode`, which suggests the `NameValueCode` type that also carries a Code. The SQLite-backed `BuildNameValueCode` has the opposite swap: it fills `NameValueCode` items into variables named `lNameValue` and `oNameValue`. The names look copied between the two builders without being updated. I'll rename the locals here to `lNameValue` and `oNameValue`, and swap the SQLite ones to the `...Code` forms.

This is purely a naming fix. The reader loop, the DBNull checks, the Close call and the return type stay the same. In the same pass, the ComboBox overloads of `BindEPFOffices`, `BindContributions` and `BindCalculationMethods` get their `_oListBox` parameter renamed to `_oComboBox`. The true ListBox overloads keep `_oListBox`. The names are local, so no callers change. No new tests are needed; the existing behaviour should just keep compiling and returning the same lists.